When a four-key chart is loaded and the dance director is ready, nothing in the scene sets up the four key lanes (D, F, J, K) that the 4-key level expects. Today each test has to build lane 0 by hand. The start should set up the lanes so a 4-key round can be played and tested as shipped.

Right now this static setup in SceneObjects only calls PutUpHall and then returns early unless the loaded level is the play room. Nothing creates the vos4key lanes. So a round of DanceType.c has no MBVosTrackSingleKey to read marks or keys from, and the test builds "lane0" itself. I'll put the lanes up when the director's kind is c and IsReady() is true. The check sits before the play-room early return. I'll guard it with GameObject.Find("VosLanes") == null so repeated calls don't duplicate the lanes. There are four lanes, keyed D, F, J, K, each with the children GfxHitOnce, GfxHitLong, MarkHitOnce, MarkHitLong, Button and HitTrack. The track gets its index and key set. I'm building them in code rather than waiting on a real level load, probably because the headless run has no level assets.

The test's Start should then drop its hand-made lane and its hand-written config records. It should rely on the shipped records instead, which means setting the data root and initializing RoomState and the note registry. It should check that a chart starting the round finds lane 0 on key D and plays marks through it.